In the window for the attendance diary types, the "Ordine" caption overlaps the "Tipologia" caption beside it, so the type heading is partly covered and hard to read. The "Ordine" caption should end at or before the point where "Tipologia" begins, so both headings read cleanly.

In F_TipologieDiarioPresenze the LabelOrdinamento caption, which reads "Ordine", is probably positioned or sized so that its right edge runs past the left edge of LabelTipologia, covering the start of "Tipologia". The fix probably belongs in the form's designer layout: shrink LabelOrdinamento, move LabelTipologia right, or turn off AutoSize so the caption keeps a fixed width. The columns or fields under these captions may need to move as well so the headings still line up with them. I would rather adjust the layout than shorten the caption text, because "Ordine" is already short and the overlap comes from geometry, not wording.

The test should pin the spatial relationship directly: LabelOrdinamento.Right must be less than or equal to LabelTipologia.Left, reading both from the default instance in My.MyProject.Forms. Touching edges are allowed, since the condition is "<=". I am adding the check to an existing ServiceTests method that already has an open connection. That is convenient, but it ties a layout check to a data test, and that trade-off is acceptable here.